On the operations screens, the clock refresh keeps running after the page is left. It refreshes the date about every millisecond, and each visit to the page adds one more refresh loop, so work keeps piling up in the background. Tapping the menu area before the login check has finished also crashes the page. The refresh should run only while the page is visible, and an early tap should do nothing.

Right now Start copies the current cancellation source into a local and starts a 1 ms Device.StartTimer. The callback never looks at that source and always returns true, so the timer never ends. Stop swaps in a source that is already cancelled, but nothing reads it. I can't see OnAppearing's body, but the comment there says it calls Start, so each appearance adds one more timer. Nothing calls Stop when the page disappears. The fix is for Start to create a new source and exchange it in. The callback then returns false as soon as the field no longer holds its own source. That one identity check ends the timer both when Stop runs and when a later Start replaces the source, so I don't need to read IsCancellationRequested. I also add an OnDisappearing override that calls Stop.

The other screens that use the same timer pattern need the same treatment. The tap handler has to return early when SlideMenu is still null, because CheckLogIn isn't awaited. Tests should check three things: the timer ends after the page disappears, there is only one active timer after repeated appearances, and a tap before SlideMenu is set doesn't throw.